The jagged-edge (tooth) border effect breaks on images whose width or height is less than the tooth size. The tooth count for that side rounds to zero, so the step size is computed by dividing by zero. Small images or thin strips should still get at least one tooth per side and render correctly.

Right now nTriangleX and nTriangleY are Math.Round of the side length over 2·size, cast to int. The step sizes incSizeX and incSizeY are then the width or height divided by that count and halved. When a side is shorter than a tooth, for example width 5 with size 12, the ratio is about 0.21. It rounds to 0, and the float division yields infinity, or NaN when the side is itself zero. The points built from that step are nonsense. Clamping each count to at least one keeps the stretch-to-fit idea the comment describes: one tooth whose half-step is half the side. Dropping the rounding in favour of ceiling would change the tooth layout for normal sizes, so I'd rather not do that.

A zero-width rectangle still divides 0 by 1, which is fine. Whether size can be zero upstream still needs a look. Tests should cover a side smaller than the tooth size, expecting one tooth with finite points, and width 100 with size 12 staying at 4 teeth and a 12.5 half-step.